Several method names in the report and easy@limit file-handling code are misspelled: "Etikekten" instead of "Etiketten", and "Verzeichns" instead of "Verzeichnis". These typos show up in the public interfaces, so every caller and every test repeats them. This makes the code harder to search and to read. The names should be spelled correctly everywhere, with no change in behaviour.

In the report file finder, the public KopiereDieEtikekten and the private _ErmittleVerzeichnisUndKopiereDieEtikekten are misspelled. The private method works out the label directory and copies the labels. _HoleEtikettenOhneEndung calls it, and so does the public wrapper, which catches exceptions into a FehlerObjekt. The public name is also declared on the finder's interface and called from KopiereEtikettenVonSeppInIpos. IELDateiOperationen has the same kind of typo, LoescheEasyLimitDateienImTempVerzeichns, along with its private counterpart in ELDateiOperationen. While I'm in that method, the local finoExcelDatenName is an unclear name for the Excel file name, so I'll call it excelDateiname.

I could keep the old names as obsolete forwarders, but these are interfaces in the Implementationen namespace. A straight rename is simpler, and the compiler will flag any caller I miss. I still need to search the rest of the solution for other implementers or mocks of the two interfaces, and for any reflection or string-based references to the old names, because the compiler won't catch those. The existing tests that call LoescheEasyLimitDateienImTempVerzeichns need the new name. They should keep asserting the same behaviour: the temp copies are deleted, and a null parameter gives FehlerNummer.Unbekannt. That confirms the rename is purely cosmetic.